The table designer test that alters the `orders` table only uses int and varchar columns. It never checks a pre-existing column that has precision and scale, or one whose nullability the user changes. We need to know that such a column survives intact when the user renames another column, changes the primary key, adds a new column and later drops a different column. A wrong ALTER script here could quietly change or lose a user's column definition.

The test opens the designer on `orders`. It renames `name` to `title` and makes `id,title` the primary key. It types a new `qty int` row and saves, then checks the preview script for the `sp_rename` call and the leading `DROP CONSTRAINT [PRIMARY]`. It compares `Columns("orders")` to the expected list and confirms the key columns. After that it drops the selected middle column and checks the list again. Every column is int or varchar, so the case I care about is not exercised: a column with parameters like `decimal(10,2)` that is NOT NULL, which the user toggles to allow nulls.

I'll add the column inside this test with a `Sql` call before the main form starts, rather than changing the shared table setup, which other tests probably rely on. MySQL appends the column, so in the designer grid it sits at row index 2, after `id` and `title`. I mark `AllowNulls` on that row. The new `qty` row then comes after it. The expected list becomes `id int(11),title varchar(60),price decimal(10,2),qty int(11)`. After the drop step it becomes `id int(11),price decimal(10,2),qty int(11)`.

The drop step still selects row 1, which is `title`, so its script assertions stay valid. Adding the column may fail if `orders` already holds rows. I need to check how the fixture fills the table, and whether MySQL's implicit default for a NOT NULL decimal covers it. `Columns` probably reports only name and type, so the test pins down that the precision and scale survive the regenerated statements. If the nullability change itself should be verified, that needs a check against `INFORMATION_SCHEMA` as well.